The GetTemplateReport endpoint packages the report template by mapping the given path under the web application root. That only works when templates sit inside the site folder. Templates should be found wherever the report export logic expects them, so downloaded template zips include the correct file.

Right now GetTemplateReport builds a BeltaroZip from three files. The template comes from HttpContext.Current.Server.MapPath applied to "~/" plus reportPath. The other two are the Reports and BV assemblies under ~/bin. Resolving the template this way bakes in the assumption that every template lives under the site root. That is probably not where ReportExport looks when it actually renders reports. If the two disagree, the zip either fails to find the file or packages the wrong one.

I'll route the template lookup through a single helper on ReportExport, GetReportTemplateFullPath, so export and download resolve paths identically. The same controller logic exists in a second file, and it needs the same change. The assembly paths stay on MapPath because they genuinely live in bin. A test should confirm that the zip contains the file the helper resolves for a given reportPath, including a relative path with subfolders.